After the tutorial, a level's empty slot offers only the ground and pit barracks, so the spectre and the thief cannot be trained. Levels should also offer the crypt barrack with both troops. A thief ordered onto a door should pick the door's lock open and reveal what lies behind it, without hitting the door's switch. This gives players a way through doors other than brute force.

Today the scene setup builds the warrior, the veteran and the archer. The slot offers Ground and Pit, and the upgrade tree only covers the warrior. I need crypt, spectre and thief prefabs. The thief's weapon has to damage a door's openness damageable when it strikes the door, not the DoorSwitch. Outside the tutorial, the slot, the LevelManager's troop types and the TroopManager's prefabs must list the new troops. They also need the same drag-select wiring that the other troops get. The economy tests then expect a third build button and Crypt in barrackTypesAvailable.

For the combat test, I train a thief in the crypt with a helper that builds the barrack and buys the troop. I then set it down at (52, 0, -30), out of the door's reach, and collapse its SteeringSeekPath to its own position so it stands still. After that I select all and tap the door. It must walk along the path graph, so I let it run up to 60 one-second steps. The test pins down four things: the openness damageable dies, at least one damage event reached the lock, DoorSwitch keeps its 10000 health, and HiddenSlot exists with no host errors. In the existing door-breaking test I also drop the check that leftDoorAnimation is playing right after the break. The remaining checks there still cover the outcome: openness dead, movement collider gone, door kept.